Running a script in the editor has three problems. Result windows from an earlier run sometimes stay open after clearing outputs and result views, because a statement that returned no rows leaves a hole in the window numbering. A second run can start while the first is still busy, because the "Statements still under processing" guard misses an executing thread that is blocked or waiting. Readers for statements that get no result window are never closed. Clearing should close every result window, concurrent runs should be refused, and unused readers released.

ClearOutputsAndResultViews asks FindToolWindow for result windows from id 0 upward and stops at the first id with no window. Its own comment says windows after a gap are missed. A gap does happen: windows are numbered by statement, and a statement whose reader gets no window leaves its id empty. I plan to store resultViews.Count in a resultFrameCount field after the frames are prepared. The loop then steps over missing ids and only breaks once frameID, which is already advanced past the id just checked, is at least that count. Ids 0 through count−1 are always checked, and the stop on the first gap still applies beyond them. An alternative is to record every id that actually got a window, but a count is enough here and keeps the loop as it is.

CheckStatusOK compares executingThread.ThreadState with Running. A thread waiting on the server or on a UI dispatch is in WaitSleepJoin instead, so the check lets a second run through while the first is still alive. IsAlive covers every state up to the end of the thread.

In PrepareResultWindowFrame, a reader is kept only by the window it feeds. When the condition for creating a window fails, nothing owns the reader, so I close it in a new else branch, with a null check. The same leak of unclosed readers probably exists elsewhere and still needs a look.

A test should open result windows for a run in which a middle statement returns no rows, clear them, and check that the window after the gap is closed too. It should also check that a run is refused while the executing thread is blocked.